Stage 2 has no end-to-end coverage. Nothing plays it from the stage select screen to check that the road items take effect as the hero runs down the middle lane: an energy bean, an anger bean, shield, speed-up, double energy, and the rage item that enlarges the hero to smash an obstacle. Nothing checks that a win unlocks stage 3 and records the star. A regression anywhere in that path would go unnoticed.

The existing stage tests play a stage and wait until `keyStageMax` advances, for example to 2 after stage 1. Stage 2 has no such test. I want one scenario that starts from a save with stage 1 won by setting `keyStageMax` to 2. It then starts after the teach flow with `StartAfterTeach`, clicks `Btn_New_2`, `StageNode2` and `Btn_Start`, and waits for `PlayerManager.ins` to exist and Z to pass 1. I reuse the `Step`/`Until` helpers instead of poking the game's state directly, so the test follows the same path a player takes.

The checkpoints are tied to Z distances. By Z > 22, `playerCount` holds one `Energy` and one `Anger`. By Z > 52, `playerBuff` has `bImmunity`, `bSpeedUp` and `bDoubleEnergy` all active. The rage item is checked by waiting for localScale.x to exceed 2 and then for `bLarger` to clear. After that the scale must be back to exactly 1, and no `ItemNode` named "ZhangAi" may remain, which proves the obstacle was broken and not just passed. Finally I wait for `keyStageMax` to reach 3 and assert that `keyStarSave` starts with "0,0,0,0,1,0,", the star entry for a clear that lost at most one life. Those distances and the star layout probably depend on the stage 2 map and the save format, so I still need to confirm them against the level data.